When the server closes or drops the connection, typing a command in the admin console throws an unhandled I/O error instead of recovering. The console should detect the dead connection, return to the disconnected state, and stop its timers, just as pressing Disconnect does. A failed connect attempt should also release its socket right away.

The send path encodes the command as ASCII and writes it straight to tcpclient.GetStream() with nothing around it. Once the server has gone, that write throws an IOException, which escapes the key handler, and the form stays in the "connected" state. Rather than duplicate the teardown, I catch IOException around the write and call buttonConnect_Click with EventArgs.Empty. While connected, that handler already disconnects and stops the timers, so the button label and the rest of the state stay consistent with a manual disconnect. I catch IOException only, not every exception. A single write can succeed into the OS buffer even after the peer closes, so the first command may not fail. The test should keep typing until the button reads "Connect".

Separately, the connect failure path sets tcpclient to null without closing it. I add Close() first so the socket is released immediately rather than left for the finalizer.